frmMDI is split across many partial files, and several of them declare the same native entry points (SetDefaultDllDirectories, SetProcessWorkingSetSize, SetFocus) with the same signatures. Those duplicate members of one class break the build or make it fragile. Each native function should have one declaration per class, so the form compiles cleanly.

Right now this partial file of frmMDI declares four native functions: SetDefaultDllDirectories, WinVerifyTrust taking a WINTRUST_DATA, SetProcessWorkingSetSize and SetFocus. Sibling partial files repeat most of these with identical parameter lists. Because partial files merge into one class, these are duplicate member definitions rather than separate ones. I am deleting the three duplicates here. I keep WinVerifyTrust, because its third parameter type, WINTRUST_DATA, differs from the WinTrustData and WinTrustFileInfo versions kept elsewhere. That makes it a separate overload rather than a clash, and its callers in this file still need it. frmListOrders has the same kind of duplicate SetFocus and SendMessage declarations and needs the same cleanup.

I could move every import into one NativeMethods module. That touches far more call sites than deleting the extra copies, so I am not doing it. The real risk is removing every copy of a function that something still calls. I still need to check that SetFocus, SetProcessWorkingSetSize and SetDefaultDllDirectories each either have one remaining declaration or no callers. The test should pin down that frmMDI builds cleanly with no duplicate-member errors. It should also confirm that each WinVerifyTrust call resolves to the overload matching its data structure.